When exporting a report, if the report file can't be created (for example, the reports folder location isn't writable), the failure is logged as a warning but the service still goes on to try opening the file. It should log the failure and stop, leaving no report opened.

In the export service, the first failure path, at around line 92, logs an EventLoggingMessage at WARNING severity through Messenger.Default.Send and then returns, so no file is opened. The later file-creation failure path, at around line 174, builds the same warning and sends it, but it has no return. Execution therefore falls through to Process.Start on a file that was never created. The comment on the first path even admits this gap. The fix is to return right after sending the message, as the first path already does, and to update that comment so it says both failures now return. I'd rather not restructure the method, for example with a success flag, because the early return matches the existing pattern and keeps the change small.

A test should make the Reports folder under CommonApplicationData unwritable by moving it aside and putting a plain file in its place. It should then construct an ExportReportService for a TEXT error report and check that an IO_CREATE_FILE_ERROR is logged. Cleanup belongs in a finally block so the folder is restored either way.